The timetable tools misbehave in a few connected ways. A teacher who teaches in a block and also in a class in the same period (for example JS in BLK1 and in 8A on Tuesday 8:45) is not flagged as a clash in the overview colouring. When a user presses a cell in the class editor under Mono, the entry can end up in the wrong place, such as the top-left cell. The free-resources list for a green slot should leave out teachers and rooms busy in the slot just filled. All three should work the way a user expects.

The tests already check clash colouring: certain cells go red, orange or yellow when a teacher or room is double-booked. Those checks only cover ordinary class lessons. When a teacher sits inside a block entry such as BLK1 and is also timetabled directly in 8A for the same period, the colouring probably looks at the literal cell text and never expands the block into its members, so JS's overlap goes unnoticed. I want columns 5, rows 2 and 4 to be red in that scenario. Whatever code builds the clash map needs to resolve block members before it counts teachers, and I still need to look at where that happens.

The editor test currently writes Label7 and Label6 by hand and then fires CellClick directly. That skips the real path a user takes: choosing a teacher and room from the picker form beside the editor, and then pressing a cell with the mouse. I want the test to go through the pickers. After choosing MAT, the Flexible form should be visible. ListBox3 should offer only the teachers with that subject, JS and KL. Picking KL, pressing Button3 to move on to rooms, and picking "R01,Room 1" from ListBox2 should fill the labels with KL and R01. The room label takes only the code, not the description.

For the cell press, Mono raises CellClick while the mouse is going down, not on release as Windows does. Calling OnCellClick by hand hides that difference. A small helper can send OnMouseDown and OnMouseUp at a point inside the display rectangle of the target cell. The likely fault is that the click handler reads CurrentCell, or a similar selection state, which Mono has not updated yet when the press fires. The entry then lands in cell (0,0) or twice. The handler should use the column and row from the event arguments. The test should check that cell (0,0) stays null and that (1,4) holds "MAT R01 KL". Because some GUI event paths behave differently under Mono, I would rather trust the event arguments than the grid's selection state.

The last part covers the free-resources dialog. After clearing the block with the block tabler's Button3, clicking a green slot opens a modal dialog. It should list the teachers who are free across all green slots and also in the white slot just filled. AB, KL, R01 and R02 are busy there and must be left out. Since the dialog is modal, the test starts a short timer. The timer finds the open dialog, copies both list boxes and closes it with Button1. Then I can check the exact list: CD with SCI, JS with MAT and ENG, and the rooms GYM, LAB and R03 with their descriptions. If the dialog never opens, the timer keeps polling and the list stays empty, so the final check fails instead of hanging.

There are some edge cases. A teacher appearing in both a block and a class should count once per booking, so that it counts as a clash rather than vanishing. A subject offered by only one teacher should still show the picker. The free list has to treat the filled white slot as a constraint even though it is not green, which probably means the code that gathers the slots needs to include the slot under edit.

Other code probably has to change: the clash computation, the cell-click handler of the editor grid, the teacher and room pickers on the flexible form, and the slot gathering behind the free-resources dialog. Each of these needs a look before I edit them.